The scripted host that drives the game from a text script can only send its actions as if they came from the keyboard. There is no way to have a controller plug in partway through a script, send actions, or unplug again. So a script cannot show how the game reacts: whether the input mode switches, and whether button prompts and their glyphs follow the device and the chosen layout. I want scripts to be able to plug in a named controller with `connect NAME` and unplug it with `disconnect`. While a controller is plugged in, the actions typed after `connect` should come from it. The output should also report the input mode whenever it changes.

Today the host reads each line of the script. `wait N` runs frames. An action name on its own is tapped through `Tap`, which calls `InputSource.Press`, polls, then releases. An action with a value goes to `InputSource.Set`. None of these calls says which device the input comes from, so everything behaves as if typed on the keyboard. That is the gap: the game's device-driven behaviour, such as the input mode and per-device glyphs, cannot be reached from a script.

I'll keep a single static `joystick` field, set to -1 for the keyboard. `connect` takes the rest of the line, trimmed, as the controller name. That way names with spaces like "Xbox One Controller" work, rather than taking only `parts[1]`. It passes the name to `InputSource.ConnectJoystick` and stores the id it returns. `disconnect` hands that id to `InputSource.DisconnectJoystick` and resets the field to -1. If nothing is connected, it reports an error instead of calling anything. Both commands run one frame, so the game sees the change before the next line.

`Set` and `Press` then take the joystick id. `Release` stays as it is and is keyed by action only; its handling of the device still needs a look in `InputSource`. I check `connect` and `disconnect` before the action lookup, so they are never treated as unknown actions. A bare `connect` with no name falls through to that lookup. The doc comment needs both commands and the new "input mode" output line. The watcher gains the input-mode and glyph reporting alongside this.

A test should connect a pad, tap an action, and check two things: the mode line appears, and `disconnect` returns input to the keyboard.